Two crashes need fixing. When the window is set to start maximized on a large screen, centering the main panel can throw and break startup. When the background cancel-transaction job fails, its completion handler throws instead of logging the failure, and the cancel-success message must not appear in that case.

At startup with GParam.WindowMax set to "1", the form maximizes and centers pnlMain. It computes half the size difference as a decimal, formats it with "N0", and passes the string to int.Parse. "N0" adds group separators, so once the offset reaches four digits the string becomes something like "1,234". int.Parse then rejects it, and that depends on screen size and culture. "F0" keeps the same zero-decimal rounding without separators, so it is the smallest fix. A plain integer division would change the rounding, so I avoid it. A test should center on a form wide enough that the offset is at least 1000.

In the bwCancel completion handler, the code reads e.Result without checking e.Error. If DoWork threw, reading Result rethrows the error, and the handler crashes. I log e.Error through GLog.WLog with MU.GED. I also require e.Error to be null before the "transaction cancelled" message can show, so a failed cancel is never reported to staff as done. btnExit is re-enabled before either check either way. Tests should cover a worker that throws and a normal "1" result.